Our generic quicksort gets very slow, and can run out of stack, when the list has many elements that compare equal, such as a list where every key is the same. It should handle heavy duplication efficiently and still return a correctly sorted list with every element kept.

Sort takes the middle element as the pivot. It splits the other elements into rightList when compare returns greater than zero, and into leftList otherwise, so everything equal to the pivot goes left. It then recurses on both sides. When all keys are equal, leftList holds every element but one at each level. The recursion depth becomes linear and the work quadratic, which explains both the slowdown and the stack exhaustion. Sending equal elements right instead would only move the same problem to the other side.

I want a three-way split. I compute compare once per element, keep strictly smaller and strictly larger items in separate lists, and collect equal items in their own list that is never recursed on. After sorting the left and right parts, I append the equal items to the end of leftList. Everything then flows through the existing copy back into list. The later placement of the pivot and rightList probably needs no change, because equal items sitting just before the pivot is still a correct order, but I'll confirm that.

Tests should cover an all-equal list of realistic size, a list with mixed duplicates (checking sorted order and an unchanged element count), and the tiny cases.